When several views in the page share a group id, removing that group leaves some of its views behind. Hiding a group can probably misbehave the same way. All views of the given group should be handled in one call, so the page matches what the caller asked for.

RemoveView(int groupId) iterates PageFlowLayoutPanel.Controls directly and calls RemoveView(BaseView) for each BaseView whose GroupId matches. That overload probably takes the control out of the same Controls collection. Removing an item while enumerating shifts the indices of the items after it, so the next control can be skipped or the enumeration can fail. The result is that adjacent views of the same group survive. SetViewHide(int groupId) uses the same loop. I still need to check whether its body also removes or reorders controls, but it is cheap to guard it the same way.

The fix is to snapshot the collection first with Cast<Control>().ToList() and iterate that copy. The loop bodies and matching conditions stay the same. The alternatives are a reverse index loop or first collecting the matches. A snapshot is the smallest change and also works if the removal path touches other controls. The file needs System.Linq, which I should confirm is imported. A test should place several consecutive views with the same groupId, mixed with views of another group. It should then check that all matching views are removed or hidden and the others are left untouched.